Three methods on DataService that drive the transaction filters have names that say nothing about what they do: `it`, `ckk` and `ckl`. The same goes for the doc comment that refers to them. Callers in the view code and in AppointmentService can't tell from a call which method applies a filter and which returns contact or date-range options. The methods need descriptive names so the filter code is readable and safe to maintain.

The methods already behave correctly. `it` takes a FilterOption: for a date-range kind it sets the dates, and for anything else it sets the contact (none for All). `ckk` lazily builds the shared ObservableBulkList of All plus one option per contact. `ckl` builds a fresh list of All dates followed by the current month and the eleven months before it. Only the names are the problem. The doc comment on GetAllTransactions also cites "ckk and ckl options", which is meaningless to a reader. I'm choosing ApplyFilter, GetContactFilterOptions and GetDateRangeOptions because each matches its summary. I'm not merging or restructuring them, because the one list is cached and the other is rebuilt on every call, and I want to keep that difference exactly as it is.

This is a pure rename, so every call site has to move with it. The view's two option properties use `ckk`/`ckl`. Both selection handlers call `it`. AppointmentService wraps `ckl` in an ObservableCollection. I'll update all of them and the GetAllTransactions comment, then search the whole project for any other users. No behaviour changes, so the existing tests only need to compile against the new names and keep passing.